The formula sheet lists each formula line's name, expression and units, but the user cannot tell whether a line computes. Now that the formula database computes every line whenever the lines change, each line's errors should appear on the sheet next to the line, read-only, and update as the user edits. Today the whole grid is also cleared and rebuilt on every change, so committing one cell throws away where the user is editing. Editing should keep its place. The columns should fill the sheet's width so long expressions and error texts stay readable.

Today FillGrid clears the grid and adds one row per formula with name, expression and units. It runs from the LinesChanged handler, so every committed cell edit rebuilds all the rows, and the current cell and selection are lost. Grid_CellValueChanged maps column 0 to Name, column 1 to Expression, and any other column to Units. The _filling flag keeps the fill from feeding back into the formulas.

The formula database now computes every line with a name and an expression when the lines change, and stores each line's errors in its ErrorInfos. So I add a fourth, read-only Errors column filled from ErrorInfos.ToString(). The format that ToString gives still needs a look, to be sure it reads well in a cell. FormulaDB hooks LinesChanged in its constructor, before the sheet does, so the errors are probably fresh by the time the sheet refills. I set the grid's columns to fill its width.

To keep the edit in place, I copy the formulas to an array and only clear and re-add the rows when their count differs from the number of formulas. Otherwise I write the four values into the existing cells. When I re-add, I skip the case of zero formulas, since adding zero rows through the count overload probably throws. Writing values while _filling is set still does not loop back into the formulas. The Errors column raises one more hazard: the catch-all branch in Grid_CellValueChanged would treat it as Units. Being read-only should stop user edits, but the fill writes it too. So the last branch must test for column index 2 explicitly, and the Errors column must never write anything back.

A test should pin down several things. Editing an expression so that it fails to compute shows a non-empty error in that row, and fixing it clears the error. An edit that leaves the line count unchanged keeps the same row objects and the current cell. Adding or removing a line rebuilds the rows to the new count, including down to zero. Setting the Errors cell never changes the formula's Units.